The MEPCurve wrapper has no way to be built around a host MEPCurve. Derived wrappers such as ducts and cable trays cannot chain their construction through it, so these MEP elements cannot be wrapped and used through the wrapper layer. They should wrap like other elements do.

The MEPCurve wrapper derives from HostObject and is registered through WrapperMapping for the host MEPCurve type. It reads its host element through the private RvtMepCurve property, whose as-cast yields null for anything that is not an MEPCurve. It declares no constructor of its own. The Duct and CableTrayConduitBase wrappers pass their host object to base(...), and their protected constructors call base((DB.MEPCurve)null), so MEPCurve needs a public constructor that takes a host MEPCurve and hands it to HostObject. That constructor is probably also what the mapping uses to wrap a plain MEPCurve.

I'm adding that public constructor and a protected parameterless one, matching the pair the other wrappers declare. The parameterless one relies on HostObject having an accessible parameterless constructor, which still needs a look. The null path leaves no host element, so members would then throw. I'm also bringing in an Application alias. A test should check that wrapping a host MEPCurve and a host Duct keeps the same underlying element, and that RunId on a cable tray reaches the host.